The main form no longer builds against the reworked move record and move history. The form still reads the old X/Y-style coordinate and captured-piece members, the old "allow undo" property, and the old last-move and remove-last calls. None of these exist under those names any more. I want the form brought in line with the current names so the project compiles again. Dragging pieces, captures, promotion, castling, undo, hints and the engine's turn loop must all behave exactly as before. This is a naming fix only, not a behaviour change.

The form builds a BoardPosition in two places: the drop handler and the castling menu handler, and undo reads one back from History. It fills piece, from, to and captured members named with X and Y, then hands the record to the engine or to History. Separately, History.Allow is read and written as a plain boolean. It gates whether the engine may keep playing in ProcessTurn, CheckTimer_Tick, the hint item and both toggle items. It is set True on form load and on a new game, and cleared when FindBestMove returns a GameNum outside 1..32. Undo reads History.LastMove() and then calls RemoveLast().

The cause is that BoardPosition is now a plain class with public fields: FromRow, FromColumn, ToRow, ToColumn, Captured, CapturedRow, CapturedColumn, SecondRow, SecondColumn, Promotion and Piece. MoveHistory.Push copies exactly those fields. The old copy ended by writing one source value into the first slot again, so the promotion character was probably never carried over. The new Push copies Promotion, which matters for undoing a promotion. The form has to follow these names, and History now offers GetDirty/SetDirty and Peek/Pop.

The trap is the coordinate mapping. It is tempting to "fix" ToRow = ColumnFromX(...) and ToColumn = RowFromY(...), because they read as swapped. But the old code already put Cells(...).Row into FromX and used Chr(96 + FromX) to produce the file letter. The engine's own consistency check compares Cells(cellIndex).Row with col. So in this codebase "Row" carries the coordinate the board treats as the column. A straight one-to-one rename (X to Row, Y to Column) keeps every call into GetCount, TryMoveTo, TryHideCell and IsSpecialEdge identical. Swapping would silently mirror the board. The same applies to the castling checks: GetCount(2..4, FromColumn) and GetCount(7/6, FromColumn) keep their current argument order.

For Allow, I map reads to GetDirty() and writes to SetDirty(value) with the same boolean. I still need to look at MoveHistory to confirm the flag means exactly what Allow meant, since every engine-continuation condition depends on it. Undo runs inside a Try/Catch that swallows everything, so an empty history stays harmless whether Peek throws or returns Nothing. Either way, the failure happens inside the Try. Pop must still follow the tile refreshes so a partial failure leaves the history intact. Piece is a Byte and the form assigns CShort(Tag). That is a narrowing conversion, so this file probably relies on Option Strict being off, which is worth checking. Tag values are small cell indices, so no overflow is expected.

Beyond this file, anything else still using the old BoardPosition or MoveHistory members must move too. MoveHistory.Push is one example already moved; the rest still need a search before the build will pass.

A test should pin down the following. A legal drag updates the board and the status bar letters exactly as before. A rejected move returns the mover and any captured piece to their squares. Undo after a capture restores the captured piece on its original square. Undo after a promotion converts the piece back, which the fuller copy in Push should now allow. Castling from column 1 and column 8 only happens with the listed squares empty. When the engine reports no move, the turn loop stops and the hint item refuses to play until a new game.